The wrapper methods across the ksapi binding layer follow a noisy habit. They store the result of a KsApiLink call, or a freshly constructed wrapper, in a throwaway local with inconsistent names such as res, cnt, __result or type_, and then return that local on the next line. We want these methods to read as single-expression returns so the bindings are uniform and easier to scan and maintain. Behaviour must not change.

In the ICurvesBy2Projections collection wrapper, GetCurveBy2Projections, GetCurveBy2ProjectionsByName and Add each build a new ICurveBy2Projections around the handle from the matching KsApiLink call. Each passes _kompasApp.GetReference() and _self, plus the index or name where the method takes one. The result goes into a tab-aligned local, and that local is returned unchanged on the next line. The local adds no meaning and no checks, so I return the constructor expression directly. Evaluation order and arguments stay exactly as they are, and so do the doc comments. One side effect is that the returns name "curveBy2Projections" in the comment no longer matches any variable. It is only descriptive, so I leave it alone. Casts such as the ksPlaneTypeEnum one in IPlane3DEx move into the return expression.

The same pattern repeats in many sibling files: the IContours3D, ILineSegments3D, IProjectionCurves and ISplinesOnSurfaces collections, plus the bool and int getters. Those getters include the ones with out parameters, such as GetPoint and GetQualityDefects. Out arguments are assigned by the call itself, so inlining does not change them. Where a comment sits above such a method, like the note about out coordinates, it stays. I am not writing new tests for this. Existing usage or tests should still pass, and a compile check is the main check.